The settings dialog has three problems. If the width or height box under the default form size is left blank, pressing Save throws a FormatException, and nothing stops a size that is out of range. The Python path box accepts anything at all. The dialog also opens at a fixed size, so with larger system fonts or scaling the Save and Cancel buttons can be cut off. The wanted outcome: bad values are refused while the user is still editing them, Cancel always closes the dialog, and the dialog always opens large enough to show its buttons.

Today the save handler turns mtxtWidth.Text and mtxtHeight.Text into numbers with Convert.ToInt32 and does no checking first. The masks limit each size to at most four digits, but a blank box gives empty text, and that throws. The existing comment even says so. txtPythonPath is copied with no check at all. frmSettings_Load sets this.Size to a hard-coded 415x300 so that only the page moved to (160,17) falls inside the form. That works only while the designer layout keeps its unscaled coordinates. Once the layout is scaled to the font, the buttons move and the fixed size clips them.

I would rather refuse bad input in the controls themselves, through their Validating events, than wrap the conversion in try/catch inside Save. Validating keeps focus on the bad box and lets the user see which field is wrong. Both size boxes can share one checker, hooked up with a small delegate that passes the box, so that blank and out-of-range values are handled in one place. txtPythonPath gets its own Validating handler. I still need to decide what counts as a usable path there.

Validation has a side effect I have to handle. A button whose CausesValidation is true would be trapped by an invalid box, so the user could not cancel. For that reason button3, the Cancel button, needs CausesValidation set to false. I also need to look at whether Save runs a validation pass over all the controls. Validating only fires when focus leaves a box, so a value the user never touched might otherwise reach Convert.ToInt32. The comment in Save should say that the size checks now run before it. For sizing, I will base ClientSize on button2, the Save button, using its Right and Bottom plus a 12-pixel margin, so the size follows whatever scaling was applied.

Tests should check four things. A blank or out-of-range size sets Cancel on the event. A valid size passes. Cancel still closes the dialog while a box holds bad input. The client area after load contains the Save button.